The cutscene test rooms only stage Malphas's scenes. Two other scenes have no room: Elrias meeting the ghost in the hidden cave (02_11_caverne-cachee), where he also leaves after the cave's enigma is solved, and the red ivy drawing back in the cave (04_09_caverne). Because of that, the "a cutscene from the room plays once" check cannot run on them. These rooms should be staged like the Malphas ones, so that each of these scenes is triggered where the ghost would meet it, shows its dialog boxes, and plays only once.

Today `Staged<T>` builds every scene on a freshly made "AnimCutSceneMalphas" animator. It chains the given states into `animCutScene`, places the ghost at `initPosition` and the camera at `initPositionCam`, and sets up Malphas with a DialogPosition. Each level branch in the builder calls it and then adds a trigger or an enigma. Nothing in this setup lets a scene ride on anyone else's animator, and the hidden cave and the red ivy cave have no branch at all.

Elrias needs his own animator, which I'll call "elrimator", with an "elriasRender" MeshRenderer under it. Both of his scenes, the start and the end, have to use that same object. I could let `Staged` create its Malphas animator and overwrite `animatorObject` afterwards, but that leaves a stray "AnimCutSceneMalphas" in the room for each scene, and that could confuse anything that looks it up by name. So I'll pass the animator into `Staged` instead. When null is passed, the old Malphas animator is built as before. The states are `params`, so a default value on the new argument would not let existing calls skip it. Every existing call therefore gets an explicit null. That is mechanical, and it keeps the Malphas rooms as they are. The generic constraint stays `T : CutSceneMalphas`. That assumes `CutSceneElriasStart`, `CutSceneElriasEnd` and `CutsceneRedIvyComponent` derive from it, which I still need to confirm.

Elrias's opening scene goes "enterElrias", then "idle OkText1", then six rounds of talk and idle. I'll generate those rounds rather than type them out. The first talk state has no suffix ("ElriasTalk"), and later ones are numbered one below their round ("ElriasTalk1" and so on). Each talk state is paired with "OkElrias" plus the round number, and each idle is numbered with the round and paired with the next "OkText". That off-by-one in the names is the edge case to get right. His exit scene is short: "SilentHillElrias", "SpeakElrias1 OkElrias1", "ExitElrias", "Idle1 OkText1", "End". I also add an object tagged "Elrias", since the scenes probably look him up by tag.

Both the exit scene and the ivy scene wait on an enigma that the ghost solves by passing over it. The diner's `Enigma(...)` helper doesn't give me that. So I'll add a small helper that creates an `EnigmaComponent` under the prerequisite's name, tags it "Enigma", places a trigger, and sets `triggEnigmaWhenPlayerCollide`. These enigmas sit at x = -5, and the Elrias start trigger sits at x = 5, so the two scenes in the cave are reached separately. The ivy scene also needs a `SkeletonAnimation` on its object, presumably because the component drives it. It doesn't use a dedicated animator, so it passes null.

The test to extend is `ACutSceneFromTheRoomPlaysOnce`. It needs three new cases: the Elrias start at x = 5 with 13 boxes, the Elrias end at x = -5 with 4 boxes, and the ivy at x = -5 with 1 box. No enigma argument is passed, since the ghost solves the enigma by walking over it. For the start scene, "OkText1" plus the six pairs of Ok states probably accounts for the 13 boxes. I haven't traced how the end scene reaches its 4.

What the tests should hold fixed is that each scene fires from its trigger position, shows exactly that many boxes, and does not replay. The existing Malphas cases need to keep passing, since they are the check that the null-animator path left them unchanged.